Three movement glitches need fixing. When hanging, holding toward the wall only blocks climbing into spikes when facing left; facing right and holding right should block it too. On a rail, pressing jump and down in the same frame runs both actions; jump should win. Entering a horizontal zone moving left starts at the minimum speed instead of the player's actual speed.

The hang code sets canClimbIntoSpikes with actor.direction != -1 || !actor.leftButton || (actor.direction == 1 && actor.rightButton). The last term can never change the result: direction == 1 already satisfies direction != -1. So only "facing left and holding left" clears the flag, and the right-hand case is dead. The intent is clearly symmetric, so I make it "not facing left while holding left, and not facing right while holding right". The same expression appears both when the hang starts and in the per-frame check that sets the flag to true, so both need the identical rewrite. A test should hang facing right with right held and expect canClimbIntoSpikes to stay false, and mirror that for the left side.

In the rail hang, the jump branch and the down-drop branch are independent ifs. With both buttons held, the jump sets the upward velocity and jumpedThisFrame, then the drop branch runs, switches to the regular state and sets railHangDisabled. An else-if lets the jump take priority. In the zone setup, the Mathf.Sign check passes for leftward motion with direction -1, but a negative delta.x times 0.01 always loses to 0.1 in Mathf.Max. Taking Mathf.Abs fixes that, and rightward entry is unchanged.